The tutorial cannot be played from the main menu to the end in the built scene the way a new user would. A click on the briefing's "Supply Button" can match the wrong object, because the tutorial menu panel also has a button by that name. The tutorial's later steps, from the combat through both passes, also fail to reach the turn indicator. The whole tutorial should run from the main menu back to it.

In the tutorial scene the menu panel gets a button named "Supply Button" beside Briefing, Calendar, Review and the others. The tutorial's first step waits for "Supply", which the user presses in the daily briefing, and the briefing probably has its own tab with the same object name, next to "Objectives Button". Anything that finds a button by name, whether a scripted click or a lookup, can then land on the inert menu button, whose action is null, and not on the briefing tab. The tutorial stalls. I rename the menu one to "Supply Map Button" and keep its "Supply" label, so the user sees the same text and only the lookup changes. I leave the briefing tab's name alone because the tutorial step and the clicks key on it. The menu button's field stays `_supplyButton`, so nothing that binds to it needs to change.

The second gap is in how the `TutorialManager` component is set up: it gets the menu, the camera, the commit button and the panel container, but not the turn indicator. The steps after the combat use the indicator's Continue flow and the "Two Consecutive Passes" title, so I pass `indicator` in as `_turnIndicator`. That field name has to match what `TutorialManager` declares, which I still need to check. A test should drive the tutorial from the main menu through the map step, the move, the combat, both passes and back to "mainmenu", asserting each step number. It should also check that a briefing tab the step does not wait for does not advance it.